The play-by-play of a finished game can be opened twice: live, as the game is played, and again later from the calendar. The shot totals should be the same both times. In particular, the reopened view should count each goal as a shot, as the live view does. Today the season tests check only the live view of the first game (4 October against Port Aldine, seed 30), so nothing catches the two views drifting apart. Cover the reopened view and require its shot totals to match the live ones exactly.

PlayByPlayShowsEveryGoalOfTheLastTickInItsPeriodAndEndsOnTheStoredScore plays the first game through PLAY BY PLAY at x1 and x2, presses START, then EXIT. It checks the live screen for the ended third period, the 4-1 Port Aldine score and the goals at 03:46 and 00:53. It then checks the calendar screen for "[4 · L 4-1]". It stops there, so the play-by-play of an ended game opened from the calendar is never exercised. That second path probably rebuilds the screen from the stored result rather than from the running simulation. That makes it the place where shot counts could quietly leave goals out.

I'll extend the same test rather than write a new one. It already reaches the right state with seed 30 and DECLINE, and adding "tap 4" and "tap PLAY BY PLAY" reopens the same game from the calendar. The two new screens shift the old indices: the live play-by-play moves from s[n - 2] to s[n - 4], and the calendar from s[n - 1] to s[n - 3]. The existing assertions keep their meaning at the new positions, and s[n - 1] becomes the reopened play-by-play.

For the comparison I'll add a small helper, Shots. It uses a regex to collect every "Shot N" occurrence on a screen, in order. The test then asserts that the arrays from the live and reopened screens are equal. Comparing whole ordered arrays, not one total, catches a mismatch for either team and any count off by the number of goals. The test doesn't hard-code the shot numbers, which are not pinned anywhere, so it stays tied to what the live game actually showed. If the reopened screen turns out not to count goals, the fix belongs in the code that builds that view, and this test should pin it.